When the filter combos change, the grid refilters, but the first visible row is not selected afterwards. The description panel and editor keep showing stale content until the user clicks a row. After filtering, the first visible row should be selected, with its description and editor following it.

ApplyFilterFromUi sets _syncing and reapplies the filter from both combos. It clears the current cell so CurrentCellChanged does not sync. It stores the kept canonical number as pending and raises the first-row flag. RestoreSelectionAfterBinding checks that flag before the pending number, but the binding pass triggered by the filter runs while _syncing is true, so it does nothing useful. The comment assumes a later binding pass outside _syncing will do the selection, and nothing guarantees that pass ever comes. That is why the description and editor stay stale.

The simplest fix is to call RestoreSelectionAfterBinding once more right after the finally block resets _syncing. The flag and pending number are still set, so the first visible row wins and the normal selection sync updates the description and editor. I also need to correct the doc comment. I should still check how RestoreSelectionAfterBinding behaves when the filter leaves no visible rows. It probably also consumes the flag, so a later real binding pass won't repeat the selection, but that needs a look. A test should change a combo and assert that the first visible row is selected and the description matches it.